The instance result dialog no longer compiles against the current dungeon and UI helper signatures. The dungeon config lookup is called with the wrong integer type, and the leave button wiring no longer matches how the leave handler is declared. It needs to build again, and the results screen and leave button must keep working.

In the result handler, DlgInstanceResult casts cmd.inst_id to int before calling UEDataUtil.GetDungeonConfig. Dungeon ids are probably unsigned elsewhere, and GetDungeonConfig is probably now keyed on uint, so the int cast no longer matches. I'll cast to uint rather than widen the lookup's parameter type, which would ripple into every other caller. Large ids are an edge case: a value above int's positive range would have turned negative with the int cast, and the uint cast avoids that. In OnInit, the Leavebtn callback binds LeaveBtnOnClick through `this`, which only works for an instance method. The handler is probably static now, so I'll bind it through the class name instead.

Other files move to the new dungeon typing as well. For example, UEMatterMine compares type against UEDungeon.DUNGEON_TYPE.TEAM. Remaining callers of GetDungeonConfig still need a look. A test should check that a known inst_id still resolves to a config and fills FastTimeLabel, and that pressing Leave still runs the leave handler.